When a player opens the PVP ranking list on their own ranking, the list is supposed to scroll to the player's row. Instead it jumps back to the top, so players with larger lists have to scroll to find themselves. Only the player's own-ranking view should keep its offset.

At the end of the method in CCreatePvpItem that builds the PVP ranking items, I set the UIDraggablePanel's relativePositionOnReset to (0, 0) and call ResetPosition unconditionally. That runs after the earlier code has already offset the panel toward the player's own row. So, probably, NGUI's reset throws that offset away and the list lands at the top. The existing comment already warns that the final position depends on what NGUI does at reset.

Rather than tune the reset's relative position to land on the player's row, I want to skip the reset wherever the manual offset applies. The offset seems tied to isMyRanking and to CPvpMenu.pvpInfoList having at least 4 entries, so I reset only when !isMyRanking or the count is under 4. I still need to confirm that this condition matches the one guarding the offset earlier in the method. A test should check two things: an own-ranking list with 4 or more entries keeps its offset, and other rankings, or own lists with fewer than 4 entries, still start at the top.